Several shared enums declare extra members that are only alternate names for existing values: ERoleType has a long tail such as ERT_Player, NPC, MONSTER, ERT_Boss; EToClientMsg has Msg_Succ, Msg_OK; and EItemContainer, EPetEggIndex, EShopMoneyType, EShopUiIndex, EStarUpType and EUseNumType have similar duplicates. Because of these, one value can be written many ways across the codebase, and converting a value to a name or listing an enum's members gives confusing results. I want each value in these enums to have exactly one name. Every caller should use that name, and no existing numeric value should change.

Today these enums mix real members with aliases that just point at other members. EItemContainer has EIC_Debris and EIC_Gems on top of ITEM_DEBRIS and ITEM_GEMS. ERoleType maps more than two dozen names onto EROLE_PLAYER, EROLE_SERVANT, EROLE_PET, EROLE_NPC, EROLE_MONSTER, EROLE_MONSTER_ELITE, EROLE_BOSS, EROLE_TRAP and EROLE_COLLECTION. EToClientMsg has six names for Msg_Succes and Msg_None. The rest each carry one or two, like EShopMoneyType_Diamond, ESysUi_YuanZheng, EStarUp_Weapon and EUseNumType_Max. Callers use them freely. IcRoleInfo checks ERT_CollectNpc and ERT_Boss, CItemManager checks EShopMoneyType_Diamond, and CNetReceiver checks EIC_Debris and Msg_Succ.

This matters beyond style. In C#, when two members share a value, the name that ToString or Enum.GetName returns for it is not well defined. Logs or UI text built from role types or client messages could therefore show an arbitrary alias. Enum.GetValues also returns one entry per declared member, so a loop over ERoleType probably sees EROLE_PLAYER many times. On top of that, readers cannot tell at a glance that ERT_NetPlayer and ERT_MainPlayer are the same value.

I could mark the aliases [Obsolete] and leave them in place. That keeps the name-resolution and enumeration problems, though, and the callers are few enough to update in the same step. So I am deleting the aliases outright and rewriting every use to the canonical member: IcRoleInfo's IsMonster, IsTrap, IsPathNpc and IsPlayerType; the boss-level checks against EROLE_BOSS; the VipShop bound against EShopMoneyType_VipMoney; and the container and message checks in CNetReceiver. Those files also move off some other alternate names that belong to enums outside this file, such as ECreature, EEquipPart and VariableID. Whether each of those replacements really has the same value still needs its own check. IsPlayerType ends up comparing against EROLE_PLAYER twice. Behaviour is unchanged, because ERT_NetPlayer was the same value, but the duplicate comparison can be collapsed.

The main edge case is numeric stability. The aliases sit in the middle of ERoleType, on both sides of EROLE_BATTLESTATION, and in EToClientMsg before TOCLIENTMSG_COMMINPUT_DAILYAWARD. Every member that follows carries an explicit value: EROLE_BATTLESTATION = 9, ERT_ActivityBoss = 14, WORLD_BOSS = 15, ROLE_BOX = 16, and 91 and 92 in EToClientMsg. So deleting the aliases shifts nothing. This matters for the `>= EROLE_BOSS` checks in IcRoleInfo, which compare numeric values, and for bytes read off the wire and cast to EItemContainer or EToClientMsg.

Two doc comments sit on aliases: the one describing which roles count as players, and the note that the expedition shop is the FengMoShi page. Both disappear with them. The comment "End of the monster kinds" stays on EROLE_BATTLESTATION. Any other place that refers to the deleted names by string, such as reflection, serialized enum names, data tables or editor assets, probably needs a search. The compiler will catch C# uses but not those.

For tests, I would assert that for each enum touched, the number of names equals the number of distinct values. That shows the aliases are gone and stops new ones from creeping back. I would also pin the numeric values of the remaining members, especially EROLE_BOSS, ERT_ActivityBoss, EROLE_BATTLESTATION and the EToClientMsg success and error codes. Finally, I would check that IsMonster, IsTrap and IsPlayerType give the same answers for every role type as before.